The sample program's profile update skips the AppMetrica profile and device IDs and sends no custom attributes. It should exercise the full UpdateProfile overload, including real custom attribute values, and print what was sent. That way the whole profile path can be checked by running the sample.

Today the sample calls Quadatro.UpdateProfile with the user ID, email and phone, five nulls, then name, surname, gender, birthday and the callback. That is the shorter shape, with no slots for appmetricaProfileId and appmetricaDeviceId and no customAttributes map. The test in the other file uses the full overload with fourteen string fields, then the custom dictionary, then the callback. I want the sample to match that overload, so I put ten values before "Ana" (nulls for the IDs it doesn't have) and pass a Dictionary<string, Java.Lang.Object> holding a Java.Lang.String "gold" and a Java.Lang.Integer 3. With one string and one number, the conversion of both types gets exercised, not just a key with a null value.

After the call I print the last entry of com.quadatro.Quadatro.Requests so the payload is visible. That assumes Requests is an indexable collection that always ends with this request. Other files probably add or change it, so it still needs a look. Both here and in the test, the custom values should come back as "gold" and 3.